When a battle is lost, the defeat cut-in can only be played through its full animation sequence. We need a way to put the lose screen up and keep it showing while the flow moves straight on to the next step, such as the continue or retry choice. The defeat cut-in's sound effect should also come from the shared battle sound IDs that the other cut-ins now use.

Right now the lose cut-in offers Hide, Skip and a coroutine-driven play. That play activates m_BGGroup, hides m_CutInChild, plays the lose SE and waits about 3 seconds. Nothing lets a caller leave the defeat background visible and hand control back at once. I'll add a small public method that takes an end callback, activates the object and m_BGGroup, and calls the callback if it isn't null. It doesn't touch m_CutInChild and doesn't run the timed sequence. I'm not adding a flag to the existing coroutine, because that would mix two separate flows together.

The SE call in the sequence moves from SoundManager.eSE.cutin_loose_1p to SoundID.BATTLE.CUT_IN_LOSE. This follows the other battle cut-ins, which are switching to SoundID.BATTLE. Callers of the new method still need checking. A test should confirm three things: the callback fires immediately, a null callback is tolerated, and the background stays visible afterwards.